The Iata121 template namespace carries segment classes that no message structure seems to use: TPD, TRI, TRT, TXD, UNS, VEH, WAD, and the tag-only AJT and PAC. The same kind of leftover sits in other template sets too, such as EQD_3 and ERD in Iata121, LAN, MFE and NCK in Hl726, and AUT and BCD in Edigas40. These classes bloat the template library and widen what readers and reflection-based lookups have to consider. The unused segment definitions should be gone, and every message that uses the remaining segments should parse and write exactly as before.

This file defines one class per IATA segment in the GarmeNia.Templates.Iata121 namespace. Each class carries a Segment tag attribute and an Id property excluded from both serializers. Its data elements and composites are placed on the wire by their Pos values. Most of the classes are ordinary, for example TRA, TRF, TVL and UIF. Some, like TPD, VEH, TXD and WAD, map elements and composites such as C689, C991, C992, C668 and C055. AJT and PAC, in a second namespace block at the bottom, map only the tag and have no elements. As far as I can tell, none of TPD, TRI, TRT, TXD, UNS, VEH, WAD, AJT or PAC is needed by the Iata121 message templates. The same cleanup applies to the other template sets being pruned at the same time.

The need is pruning, not a behavioural fix. Dead segment definitions add noise, invite people to reuse the wrong layout, and show up in anything that scans the namespace for Segment attributes. Before I delete them, I want to confirm that no message or group class has a property typed as any of these segments. I also want to check for any registry or known-types list that names them. If something does reference one, the build will fail, which is the easy case to catch.

The harder case is lookup by tag. If the parser resolves incoming segments by matching the tag against Segment attributes, then removing UNS in particular could change how an interchange containing a UNS section separator is handled. It might be rejected or skipped rather than mapped. I still need to look at how tags are resolved. If UNS turns out to be reached that way for real traffic, it should stay. The same concern applies to AJT and PAC. Their comments say any content they arrive with has no property to land in, but the tag itself may still need somewhere to land.

I considered leaving the classes in place and only marking them obsolete. That keeps the noise, though, and a deprecation path would only help if external callers build these segments directly. Deleting them outright is simpler. Any hidden dependency then shows up as a compile error rather than a warning people learn to ignore. Once AJT and PAC are gone, the second namespace block is empty. It is harmless, so I leave it rather than reshuffle the file. Any composite classes now referenced only by the deleted segments, for example C689, C671, C323, C991, C992, C055 or C668, should probably be checked too. They may be used elsewhere, so I will not remove them on a guess.

The remaining classes are untouched. TRA, TRF with its List<C338>, TVL with its List<C311>, and UIF keep their attributes, Pos numbering and StringLength limits. Their wire order and validation therefore do not move. Removing whole classes does not renumber anything inside the surviving ones, because Pos is per class.

Tests should pin down several things. The solution must build with no references to the removed types. A reflection check over the namespace should confirm that the removed tags are no longer mapped while TRA, TRF, TVL and UIF still are. Round-trip parse and write tests on representative Iata121, Hl726 and Edigas40 messages should produce identical output to before. If tag lookup is reflection-based, one more test should feed a message containing a now-unmapped tag and record how the parser behaves, so that outcome is a deliberate decision rather than a surprise.